The cooking-station scripts are full of explicit casts that add nothing: Unity object references are wrapped in `(bool)` before being tested in conditions, and `colorAmount` is cast to `float` before being added to or subtracted from `cookedColor`. This makes simple null and destroyed-object checks harder to read than the rest of the codebase. I'd like `ChipsManager` cleaned up so these checks read as plain conditions, matching the same tidy-up in the oyster and food-plate scripts. Behaviour must stay exactly the same, including pause/resume sound handling and the cooked-colour pulse.

Right now `ChipsManager` guards almost every access to a Unity object with a `(bool)` cast. This happens in `Update`, in the state switch, in the drop handling for `tempRubbish`, in `effStop` and `effPlay`, in the cooking-over coroutine, and in `PuaseGame`, `ResumeGame` and `OnDestroy`. The objects involved are `GameHUD.instance`, `MusicControl.instance`, `as_sfx_making`, `GameManager.instance.tempRubbish` and the `ParticleSystem` arguments. The cooked-colour pulse also casts `colorAmount` to `float` in both directions of the sweep. None of these casts changes anything. They are just noise around what should read as "if this object is alive".

The reason they can go is Unity's implicit bool operator on `UnityEngine.Object`. Writing `(bool)x` explicitly calls that same operator, and `if (x)` calls it implicitly. Both treat a destroyed-but-not-null object as false. So dropping the cast keeps the exact semantics, including the case where the audio source or particle system has been destroyed along with its GameObject. For `colorAmount`, `cookedColor` is a float. Compound assignment only compiles without a cast if `colorAmount` converts implicitly to float, so it is probably an int or a float already, and the explicit cast is redundant. The comment says the steps are 5 per frame, so one sweep from 255 down to 75 takes 36 frames. That arithmetic doesn't change.

I'm deliberately not switching to `!= null` or the `?.` operator, even though they look like the "obvious" modern form. The `?.` operator and `is null` bypass Unity's overloaded equality and would call `Stop()` or `Play()` on a destroyed component. `!= null` does respect Unity's overload, but it reads differently from the rest of the project and gains nothing here. The bare implicit conversion is the minimal change that keeps the destroyed-object check intact. The logic around each check stays untouched. That includes the `isPauseGame` early return, `GameBean.isSoundOn == 1`, `isPlaying`, `isPlaySound`, the `state != 0` guard in the coroutine, and the `reduceGold(10)` drop on the bin.

The edge case that matters is type. `if (x)` only compiles when `x` is a bool or a `UnityEngine.Object`-derived type. `GameHUD.instance`, `MusicControl.instance` and `tempRubbish` are probably MonoBehaviours, and the compiler will confirm that. If any of them were a plain C# class, the cast would have been invalid in the first place. The `colorAmount` line is the other spot to verify. If it turned out to be a double, removing the cast would stop compiling rather than silently change behaviour. So a clean build is the real check for both.

The same cleanup applies to the sibling scripts so the pattern is consistent. `OysterManager` has the identical pause, resume, destroy and making-sound guards. `FoodPlate2Control` tests `tempGuest`, `tempRubbish` and the `img_foods[i]` elements. The `img_foods` line keeps its null and length checks on the array itself, and only the per-element cast goes away. Other scripts in the project probably carry the same casts and may want a later pass, but I'll keep this change to these files.

For verification, since nothing should change, the build succeeding is the main signal. After that I'd check behaviour by hand in a level with the chips station. Cooking should play the making sound only when sound is on. Finishing should stop it and play `sfx_cooking_over`. Pausing mid-cook should pause the loop, and resuming should restart it. Burnt chips dropped on the bin should deduct 10 gold and return to idle, and dropped elsewhere they should restore the burnt loop. The colour pulse should still bounce between 75 and 255. Destroying the station while the sound plays should not throw.